In the UI test helpers, waiting for a dialog's view model only works when that dialog sits on top. If the program opens another dialog over it, the wait never ends. Tests should find the last open dialog of the requested type and matching condition, wherever it sits in the stack.

Today DialogModel<T> waits until XApplication.Instance.GetLastDialogWrapper()?.GetModel() is a T that satisfies `which`, and until the last setWaitVisible script is setWaitVisible(false). It then reads GetLastDialogWrapper() a second time to return the model. Only the top wrapper is ever looked at, so a dialog covered by another one is never found. The second read can also return a different top dialog than the one the wait matched.

I plan to use the shared helper OpenDialog<T>, which walks a snapshot of Stack.Dialogs. It takes each dialog's Proxy?.WebViewHandler?.ViewModel and keeps the last one of type T that matches. DialogModel keeps that model from inside the WaitFor lambda and returns it, so there is no second lookup. The message-closing helper and the dialog fact use the same stack lookup, so the helpers agree with each other. A test should open a dialog of T, let the program stack another dialog over it, and check that DialogModel still returns the covered one once the wait indicator clears.